The mobile display mode feature shows both a summary card and a detail page. These two views need to share one settings object so the device is set up only once and so edits made on either view stay consistent. Today nothing in the module provides that shared settings manager.

At the moment RegisterTypes in the module only stores the container registry for later use. It registers no type for the display-mode settings. The card and the detail page are both being given the settings manager as their data context. If each resolved its own copy, each copy would connect to the device and load modes separately, and an edit on one view would not show up on the other. The manager sets up the device when it is constructed, so the fix is to register it as a singleton behind IMobileDisplayModeSettingsMgr. Both views then resolve the same object.

I do the registration in RegisterTypes rather than in LoadRegions. It has to exist before either view is resolved, and LoadRegions only registers the views. The new interface and ViewModels namespaces need using directives. A test should record the module's registrations and check that IMobileDisplayModeSettingsMgr maps to MobileDisplayModeSettingsMgr as a singleton. It should then build the manager from that registration.